The tester's SDO Read and SDO Write tabs are not covered by the UI tests. Nothing checks that pressing the read or write button with an index and data type actually reaches the slave and prints the answer in the results box. A user wants UI-level coverage for reads of numbers and strings, a write followed by a read back of the same value, and the server abort messages. Then a regression in the form wiring shows up as a failing test, not only in manual use.

The UI test class already starts a master and drives the form through `Get<T>`, `Click` and `WaitFor`. The SDO protocol itself is covered in a separate, code-level test class against the same EDS slave. That covers `readNetworkDictWithValueCallback` and `writeNetworkDictWithValueCallback`, but not the SDO tabs that users actually press. So I want one UI test that reads and writes through the tabs against the same slave.

The results boxes accumulate text, so I can't compare whole contents. I'll capture `box.Text` before clicking, wait until it changes, and return only the appended part, trimmed. The read and write tabs differ only in control names, so a shared helper takes the tab, the button and the results box, and chooses the `nudSDORead`/`nudSDOWrite` index prefix and the data-type combo from the tab name. Write sets `tbSDOWriteValue` before delegating. I set `SelectedItem` with strings like "UInt32" and "String", which assumes the combos hold those items; that still needs a look.

The expected texts are the form's "SDO Read:"/"SDO Write:" prefixes followed by what the code-level tests already see. That includes the misspelled "SDO Wrtie: Send data OK", which I pin down as it is and don't fix here. I check 0x1000 as 401, because 0x191 appears to be shown in decimal. I check the slave name string, a UInt16 round trip at 0x2000, and a segmented string round trip at 0x2002. For the aborts I use `Contains` on "AbortCode :06090011" and "AbortCode: 06010002", whose spacing differs, so the assertions match what the code-level tests expect.